The video controls close on their own while the pointer rests on one of their buttons if the mouse moves even slightly. They should stay open as long as a button is pointed at, and still close after the usual idle delay otherwise.

Each frame, a held left button or any mouse movement sets `_controlsOpenedAt` to `Time.time`. The else branch hides the controls once `Time.time - _controlsOpenedAt` reaches `AutoCloseControlsAfterSeconds`. Pointing at a button is meant to hold the controls open by putting `Infinity` in `_controlsOpenedAt`, probably from a pointer-enter handler; I still need to confirm where that happens. Any jiggle of the mouse over the button overwrites that `Infinity` with the current time, so the countdown restarts and the controls vanish under the cursor.

Rather than add a separate "hovering" flag, I take `Mathf.Max(_controlsOpenedAt, Time.time)`. `Time.time` never goes backwards, so for any finite value this is just the current time, the same as today. `Infinity` survives. It only works if the pointer-exit path puts a finite time back; otherwise the controls would never close, so I need to check that too. A test should hover a button, move the mouse, and wait past the delay: the controls stay open. It should then move off the button and check they close after the delay.